The general journal printed per journal shows wrong content and wrong totals. When only some journals are selected, entries of the period from every journal still appear, and fictive entries of the period are printed too. Only the opening entries carried over from the previous exercice are filtered correctly. Also, printing the report a second time in the same session adds the new debit and credit totals on top of the old ones, and the amounts carried from one page to the next are not kept up to date. Selection and fictive filtering should apply to every row, and totals should start from zero on each run.

The query filter is built as a period test OR'ed with an opening-entries test, followed by "and not Ecritures.IsFictive", and the journal filter is then appended when a selection is made. Because AND binds tighter than OR and the two branches are not grouped, the fictive and journal conditions attach only to the opening branch. Every entry dated inside the period passes no matter its journal or whether it is fictive. The comment above the clause even describes this as the intent, but it is plainly not what a user who picks journals expects. The fix is to wrap both branches in one outer pair of parentheses so whatever follows applies to both. I prefer this to repeating the conditions inside each branch, because the journal filter is appended later as plain text and would otherwise have to be duplicated. The comment needs rewriting to match.

The second problem is the running totals. Detail_Format adds each row's Debit and Credit to reportDeb and reportCre, and nothing ever sets them back to zero. If the same report object is run again, the totals start from the previous run's values. SubRpJrnGenParJrn_ReportStart is the natural place to zero them, together with tot_A_ReportDeb and tot_A_ReportCre, so each run starts clean whatever the previous one left. The comment in Detail_Format should say they reset on report start rather than never.

The tot_A_Report fields look like the amounts carried to the next page. I plan to copy the current running totals into them in pageFooter1_Format, so that at the bottom of each page they hold everything printed so far. Whatever reads them, probably a page header or a carried-forward label, still needs a look to confirm it expects the total as of the end of the previous page. On the first page they should be zero, which the reset now guarantees.

Tests should cover several things. Selecting one journal must exclude period entries from the other journals. Fictive entries inside the period must be left out. Opening entries of exercice minus one must still appear whatever their date. Running the report twice must give the same totals both times. The carried-forward value on page two must equal the sum of the rows on page one.